The parameter of the virtual SetParam method is misspelled as ParamCope, and two retry counters have meaningless names (i1 in the echo check, ittwo in the derived class's wait loop). Readers have trouble following the code. Clean up these names so intent is clear, without changing any behaviour.

The base class declares SetParam(int ParamCope, int ParamValue). The override switches on ParamCope and handles only code 1, which sets parity. "Cope" is a typo for "Code". I rename it in both the virtual declaration and the override so they stay consistent. Parameter names are not part of a C# signature, so overriding still works. Any caller that passes the argument by name would need a look, though that is probably rare.

The echo loop in the base class counts attempts in i1 and stops once j reaches buffReq.Length or four passes are done. Calling it nTry says exactly that. In the override, ittwo counts 10 ms polls of BytesToRead, capped by ittwo <= 1000, so nWait fits. These are pure renames. Every condition, bound and sleep stays the same, so the existing behaviour, including the bEcho outcome, should test exactly as before.